When the fiscal printer sends a reply shorter than usual, several getters on the driver fail instead of returning data. Status replies such as S2, S3 and SH, and the X report packages, can throw an index error out of the driver when lines are missing. The X2 accumulator reply, when it has some but not all eleven values, can come back half-filled or fail. The wanted behaviour: a short reply keeps whatever values it does hold and leaves the rest at their defaults, except X2, which should give no totals unless all eleven values are present. Callers should never see a crash from a truncated reply.

The parsers for the printer replies split the frame on newlines and read fixed positions. Most of them wrap the reads in a try that catches only ArgumentOutOfRangeException, which covers a Substring past the end of a line. Reading an array slot past the number of lines throws IndexOutOfRangeException instead, and nothing catches it. The S2PrinterData constructor even says so in its summary: a reply with lines 0 and 1 but fewer than seven lines throws when line 2 or later is read. So a truncated frame escapes from the getter as an exception rather than as partly filled data.

The simplest fix that fits the existing style is to add a catch for IndexOutOfRangeException next to the existing catch in the S2 parser, the other status parsers and the four report blocks. The fields are assigned in line order, so stopping at the first missing line leaves the earlier values set and the later ones at their defaults. I could check lengths before every read instead, but that would rewrite each parser. Stopping at the first missing line is what the existing catch already does for short lines, so I keep the same behaviour for missing ones. The S2 summary gets updated to describe the new behaviour.

AcumuladosX is different. It guards with a length check of at least seven, yet reads indices up to 10, so a reply with seven to ten lines runs off the end. For accumulators, a partial set of totals looks plausible but is wrong, so I raise the guard to eleven and fix the summary to match. A reply short of eleven values then gives all zeros rather than some of them.

In the means-of-payment parser, the field is allocated and filled in place before the setter runs. A failure partway would leave the field pointing at a half-filled array. I build the values in a local array and hand it to the setter only after the loop finishes. The field then changes only when parsing completes.

Edge cases to keep in mind. A reply that ends in a newline still leaves an empty last element, and that must not be mistaken for data. In SH, a reply with only the header and model should give the model code and an empty string for the PCB code, which is probably its default. In S3, AllSystemFlags should stay null when absent. Date fields should stay at DateTime.MinValue when their lines are missing.

The tests should pin these results down. A short S2 keeps SubTotalTax 18.00 and DataDummy "000", with QuantityArticles and AmountPayable at zero. A short S3 gives TypeTax3 3 and Tax3 8.00, with TypeTax4 at 0 and the flags null. SH with two lines keeps "HKA80" and an empty PCB code. An X01 package with four lines keeps report 19 and transaction 42 but leaves the last transaction date at its minimum. X02 to X04 with three amounts fill the first few fields and leave later ones at zero. An X2 reply of eight amounts yields zero for CumulativeExc and TaxRate1. That extra X2 request also has to appear in the expected command sequence, right after U0X5.